The ACURT copy step looks for the fourth runtime ini under the name "ACURT.gistaller.ini", in lower case, while the file is named ACURT.Gistaller.ini. Where file names are case-sensitive, the Gistaller ini therefore never reaches the server's ini folder. It should be copied along with ACURT.0.ini to ACURT.2.ini, and a test should prove it.

In CopyFile_ACURTx the loop runs nini from 0 to m_lastini, which is 3. Indexes 0 to 2 build "ACURT." & nini & ".ini", and at index 3 the name is the literal "ACURT.gistaller.ini". On Windows the case makes no difference, so this has gone unnoticed. Under Mono on a case-sensitive file system, an ACURT.Gistaller.ini in the autosetup ini folder is not matched and is not copied. The existing transfer test only seeds ACURT.0.ini, so that branch never has a file to copy. I'll use the project's shared constant for the correctly cased name instead of retyping the literal, so other code that refers to this file agrees with it. Konstants probably holds it; if not, I'll add it there. I'll also correct the case in the two comments that name the file.

In TransferTests I'll write ACURT.Gistaller.ini under gistemp/Gistaller/autosetup/Gistaller/WinOS/ini next to ACURT.0.ini. After CopyFile_ACURTx, the test should assert that it exists at ini/ACURT.Gistaller.ini under t_server, in exactly that case. On a case-sensitive system that check fails with the old literal and passes once the name is fixed.